When a connection notification arrives off the UI thread, the control sets its Enabled state directly from that thread. That is a cross-thread access to a WinForms control. The enabled state should follow the connection value but be set safely on the UI thread, together with the display refresh.

Right now the handler converts the notified value to a double and then to blnConnected. It sets this.Enabled immediately, whatever thread it is on. Only after that does it check whether marshaling is needed, and then either BeginInvoke a MethodInvoker that calls UpdateDisplay or call UpdateDisplay directly. The refresh is handled correctly, but the Enabled write happens on the notifying thread. That can throw or misbehave when the notification comes from a background thread. The if/else around Enabled is also redundant, since it just mirrors the boolean.

I'll drop the early assignment and set this.Enabled = blnConnected inside both branches, right before UpdateDisplay. That puts it inside the delegate on the posted path. I'm choosing this over adding a second BeginInvoke just for Enabled so the state change and the refresh stay together in one UI-thread step.

On the posted path, Enabled now updates asynchronously, after NotifyChanged returns, rather than at once. Because the delegate captures blnConnected as a variable, I should check that it isn't reassigned before the posted delegate runs. A test should raise a notification from a worker thread and confirm that no cross-thread exception occurs and that Enabled matches the value once the UI queue is pumped.